Sound effects played with a delay through the second and third sound channels ignore the volume the caller asks for. When the wait ends, they play at the player's global sound volume, so a sound meant to be quiet comes out at full level. Delayed sounds should respect the requested volume, scaled by the player's sound setting, just as immediate ones presumably do.

Today the delayed branch in the play methods starts PlaySound2Delayed(delay) or PlaySound3Delayed(delay), and the volume argument is dropped. After the WaitForSeconds, each coroutine sets soundsAudioSource2 or soundsAudioSource3's volume to only GameManager's playerData.general.soundsVolume. The comment there says as much: only soundsVolume is applied after the wait. That is the bug. The caller's volume never reaches the source on this path.

I'll pass volume into both coroutines. After the wait, each will set the source volume to volume times soundsVolume. I could set the source volume before starting the coroutine instead. But the coroutine overwrites it after the wait anyway, and reading soundsVolume at that point means a change made by the player during the wait still takes effect. Keeping the multiply in the coroutine also keeps that behaviour. I'll reword the comment in PlaySound2Delayed to match. The existing note stays true: on the delayed path, soundsEnabled is checked only when the coroutine is started, not when the wait ends. I'm not changing that here. A test should play a delayed sound on channel 2 and on channel 3 with a volume below 1. After the delay, it should check that the source volume equals that volume times soundsVolume, including when soundsVolume changes during the wait.